A formula that uses the same variable more than once, such as "[a]*[a]+[b]", does not evaluate correctly when its data is fetched and computed. Each variable should count as a single input, however often it appears, so that such formulas give the right values.

When a formula model collects its variables, it adds one entry for every bracketed match of the regex. So "[a]*[a]+[b]" gives three entries, with "a" listed twice. The template built by FormulaProvider probably treats each variable as one parameter. That leaves the list out of step with the template's parameters, and evaluation then breaks or binds the wrong inputs. The simplest fix is to skip a name that is already in containingVariables. This keeps first-appearance order, which is probably what the template's parameter order expects. I could build a set instead, but that would lose the ordering. I am adding a short comment on this choice so a later edit does not undo it.

A test in HostTests should create a template and a FormulaInstance from "[a]*[a]+[b]". It should fetch ten minutes from the loopback host through DataHandler.TryAddAndFetch and check that each value equals (100+i)² plus 10·i. That pins down both that the repeated variable is fetched once and that it feeds both of its uses.